Two problems on the systems overview screen. After I remove a system, the Remove button should be off until I pick another row. Today the overview seems to rebuild and re-select something, so Remove looks ready to delete a system I never chose. When I then click the first row in the group, Remove stays off. That row is the one the group falls back to, so the screen acts as if nothing changed. Separately, a system row's name label should be large enough to show the whole name, for example "HPLC-Lab-2", not a clipped one.

Right now the data layer's RemoveSystem removes each instrument through sys.RemoveInstr before it takes the system out and raises "SystemRemoved:" plus the name. I believe each instrument removal raises its own notification. The overview probably reacts by rebuilding and selecting the system again, which is why Remove is still lit after a deletion. I want the screens to hear only "SystemRemoved". So I will drop the matching instruments straight from the instruments list with RemoveAll against sys.InstrumentsRef, and I will record that reasoning in the doc comment.

The second half sits in the controller's select method. It compares data.GetSelectedSystem() before and after setting group.SelectedSystem and raises "SelectedSystem" only when they differ. After a removal, the group's choice is cleared and the first system stands in for it. Clicking that first row therefore gives the same object before and after, so no event fires and Remove never enables. I could change how the fallback is reported. It is simpler to remember the group's previous SelectedSystem string and also raise the event when a real system is chosen whose name differs from that stored choice. A null sys (deselecting) keeps the old rule. I need to check that repeated clicks on an already chosen row still stay quiet, and they should, because chosen equals sysName then.

For tests, I will add three systems, select the middle one, and click btnRemove. The test then asserts that the row is gone and Remove is disabled, and that selecting tree.Nodes[0] enables it. Cleanup must remove only the systems that still exist, since one of them was deleted during the test. A second test checks that the label in the "HPLC-Lab-2" row is at least its PreferredWidth and PreferredHeight. The sizing fix for that label lives in the row control, and it still needs a look.